The launcher tests stage an update through a separate helper that repeats most of the check sequence but not all of it. It skips Recover, uses the service's trust rather than the updater's, and builds the journal inline. The interrupted-apply test relies on that copy, so it does not really exercise what LauncherForm.Check does. The tests should drive one faithful copy of the check sequence, with a way to disturb the staged files between preparing and applying. That way failure-and-recovery tests cover the real path and the two copies cannot drift apart.

Right now the test class has two sequences. Check mirrors LauncherForm.Check: it calls Recover, Status and Envelope, verifies the catalog against updater.Trust, computes the differences, and runs Prepare followed by Apply when the file list is non-empty. Stage is a near-copy used only by the test that deletes a staged file. It omits Recover, verifies against service.Trust, and returns the Journal so the test can tamper with files before calling Apply itself. Having two copies means the failure test checks a slightly different sequence from the one the form uses, and the copies can drift.

I'd rather fold the injection point into Check than keep a second helper. Check gets an optional Action, cut, that runs after Prepare returns the journal and before Apply. The early return for an empty file list becomes explicit, so cut only fires when there is something to apply. That edge is fine for this test, because it writes "old" into dxvk.conf and deletes d3d9.dll, which should probably produce differences. If it didn't, the expected FileNotFoundException would never be thrown and the test would fail, which is the visible result I'd want. Existing callers pass no cut and behave as before. Stage goes away.

The interrupted test now asserts that Check, with a cut that deletes 1.new from .launcher/update, throws FileNotFoundException out of Apply. After that, updater.Recover restores dxvk.conf to "old" and leaves d3d9.dll absent. This pins down that a half-applied update rolls back through the same path the launcher uses.